On same-gap floors, the new gap is not placed relative to the gap above, so the opening often fails to cover it. Moving biscuits also always swing 20 degrees, whatever distance each one is configured with. Gaps should line up with the level above, and each moving biscuit should swing by its own distance, including negative ones.

In the same-gap branch of the gap generator, I clamp Pre and compute Up as Pre minus the last gap's PreAngle. I then pick Pos randomly between _LastGap.PreAngle and _LastGap.PreAngle plus Up. That range is built from the previous gap's width, not its position, so the new opening lands at an unrelated angle. If I draw Pos from _LastGap.Pos up to _LastGap.Pos plus Up instead, then Pos stays at or past the old Pos. Pos minus Pre stays at or below the old Pos minus PreAngle, provided Up is not negative, which the clamp probably ensures. The wider gap then contains the one above.

For biscuits, the floor maker hardcodes MoveDis to 20, so I pass vci.MoveDis through. That exposes a problem in VCoca. It uses SetRelative(true) but also adds the current y angle, which overshoots. A negative MoveDis would also give a negative duration. So VCoca should rotate by MoveDis alone and time the move with its absolute value. A test should repeat the gap containment check many times. It should also step a biscuit with a negative distance and confirm that it sweeps exactly that range.